When a QQ contact comes online or goes offline, or when a QQ chat starts, the app updates the main form's instant-message display straight from the QQ event callbacks. Those callbacks probably fire on a background thread, which can crash or corrupt the WinForms UI. These updates need to happen safely on the UI thread.

Right now _qqIm_onOnlineChanger calls SetTabPageImageIndex on UcDisPlayInstant, and _qqIm_onStartMessage builds a Jid and calls add_ChatToolForm. Both touch controls on m_Frm_Main with no thread check. The QQ client raises these events from its own network thread, probably, so WinForms controls get used off the thread that created them. That gives cross-thread exceptions or odd behaviour such as chat windows being created on the wrong thread.

At the top of each handler I check m_Frm_Main.InvokeRequired. If it is true, I re-post the same method through BeginInvoke with its arguments and return. BeginInvoke is better than Invoke here because it does not block the network thread and cannot deadlock if the UI thread is waiting on the QQ client. The delegate types used to re-post, OnLineChangerHandler and StartMessageHandler, have to match these handler signatures, so I need to check they exist with exactly these parameters. One edge case: BeginInvoke throws if the form's handle is not yet created or has been disposed. A test should raise both events from a worker thread and confirm the tab icon and the new chat form update without exceptions.